The per-sheet stores (CellStyles, Pivots, Sparklines, Tags2, CellFills, Borders and others) expose their cell-, row- and column-level maps through single-letter members like e, f and g, and their whole-rect clearing and value lookup through names like aow and a. Reading or loading code that touches these is hard to follow and easy to get wrong. They need descriptive, readable names, with behaviour left as it is.

In this JSON reading code, cell-level data goes straight into the per-cell map of each store. Range number formats go into sheet.CellStyles.e, tags into sheet.Pivots.e, alt text into sheet.Sparklines.e, and non-empty binding paths into sheet.Tags2.e. Other code shows that the same stores also have row-level (f) and column-level (g) maps, so e is the cell-level one. The only trouble is the naming: a reader cannot tell e from f from g without going to the store type. The store class is getting clear names: Cells, Rows and Columns for the three maps, ClearRects for aow, and ResolveValue for the a(row, column, flag) lookup. So in this file I only need to point every e access at Cells. The calls themselves, their arguments and the checks around them stay as they are: the null altText break, the empty-binding-path skip, and the note that tags are not checked for duplicates.

Every other caller of these members has to be updated in step. That includes the range style and ignored-error code, the row and cell readers, and the clear and used-range logic. Nested members such as c.n stay as they are for now. Since behaviour should not change, I'd rely on the existing JSON round-trip tests. They should still place tags, alt text, binding paths and number formats at the same cells and leave the row and column maps untouched.